The data model classes and several view-model classes call `SetProperty` with a named `notify: true` argument followed by a positional property-name string. That mixed form is only accepted from C# 7.2 onward, so these files do not build under toolchains or project settings that use an older language version. Every such call across the model and view-model code should compile there too. Change notification must keep working as it does today: same property names raised, same conditions, no behaviour change for bindings.

Nearly every property setter in this class has the same shape: `SetProperty(ref _field, value, notify: true, "Name")`. The same pattern runs through the widget data class, `MobileNetworkModuleInfo` and `MobileNetworkConfigInfo`. In the last two the call ends at `notify: true` with no name string, so the property name probably comes from a caller-member-name default in `ViewModelBase`. The first two always pass the name explicitly as the final positional argument.

The cause is a language rule. A named argument followed by a positional one is a non-trailing named argument, and C# accepts it only from 7.2. It also requires the named argument to sit in its own position. Older compilers reject every one of these calls that passes a name string after `notify: true`. The name `notify` adds nothing: the literal is already in the third slot, which is where the parameter lives. That is the only way the calls compile on newer compilers at all.

I'm passing `true` positionally and leaving everything else as it is. I considered two other routes. One is to name the trailing string argument as well, so the call is all-named after the ref and value. That would tie every call site to a second parameter name in `ViewModelBase`, and I'd have to look that name up rather than assume it. The other is to raise the language version for the project. That doesn't help wherever the build toolchain is fixed. Positional arguments work on every compiler version and depend only on parameter order, which the current code already relies on.

A few cases need care so the behaviour stays identical. `SetMetadata` assigns `_metadata = value` before calling `SetProperty`, so whether "SetMetadata" fires depends on the base class's equality check. I'm changing only the argument form, so that stays as it is. The `Layout` setter runs its `OldLayout` logic after the call, and that stays too. Property-name strings stay exactly as written, including the lowercase "singleLine" and "WCtype". Renaming them would change what bindings receive, and that is a separate question. For the expression-bodied setters that pass no name, dropping `notify:` leaves the optional parameter to its default, just as before.

This needs to happen everywhere, not only in this file. The other model and view-model files use the same pattern, and more files beyond them probably do too. A project-wide search for `notify:` is the reliable way to catch them all. I also need to check whether any `SetProperty` overload has a different parameter order, where a positional `true` would bind to the wrong parameter. The named form previously hid that risk. I should look at the overloads in `ViewModelBase` before trusting overload resolution.

For verification, the important thing is that the affected projects build with the older language version configured. Behaviourally, a test should set a few properties on a model instance and confirm `PropertyChanged` fires with the expected names, such as "Id", "Layout" and "singleLine". It should also confirm that setting an unchanged value behaves as it did before. One case should cover an expression-bodied setter, such as `MobileImei`, to pin down that the defaulted name still resolves to the property. A last check should confirm that `IsShowDeviceKeyErrorInfo` still updates when `DeviceKey` is set.